The asset write filter can lose or mishandle metadata in several ways. When deleting an asset fails, either because access is denied or because the asset is in use, the metadata, QuickTime and MXF file streams opened for the attempt stay open. This keeps the files locked afterwards. The periodic flush clears the dirty state only after the flush, so updates made while the flush is running can be silently dropped. A failed flush also leaves the data treated as clean. Renaming an asset folder can discard metadata that has not been flushed yet. Pending metadata should always reach disk, and a failed delete should release its file handles.

In the Delete path there are two catch blocks, one for the unauthorized-access exception and a general one for "in use". Both log and then throw through ThrowError, and fsMetadata, fsQuicktime and fsMxf are never closed on those paths. Since ThrowError leaves the method, each catch has to close any non-null stream and null it before throwing. Otherwise the handles linger until finalization and keep the asset locked, which probably feeds the very "in use" condition being reported. I am keeping the cleanup inline and not adding a finally, because the success path likely relies on those streams staying open or being handled differently. That is worth confirming.

In the periodic flush, _dirty is cleared after DoFlush in the later block, only when did_metadata_flush is set. Any update that sets _dirty while DoFlush is writing gets wiped out by that late clear. I will instead clear _dirty under _updateLock right before calling DoFlush, so a concurrent update sets it again and the next pass picks it up. DoFlush catches its own exceptions and only logs them, so on failure the caller cannot tell anything went wrong. Setting _dirty back to true under the lock inside that catch means a later pass retries. _lastFlush is still updated after a failed attempt, so the retry waits for the next interval past the 5-second threshold. That is acceptable.

Both rename paths call CloseAssetFiles and then MoveTo. I will call DoFlush first so pending metadata is written before the handles close. The catch that follows handles failures of the move, and DoFlush swallows its own errors.

Tests should cover three things. After a failed delete, the streams must be reopenable. An update made during a flush must still be dirty afterwards. A simulated flush failure must leave _dirty set. A rename must persist unflushed metadata.